When columns are placed with a top level and top offset, the top constraint is applied even if the chosen top ends up at or below the base. That produces invalid or inverted columns. The top should only be applied when it really lies above the base, and otherwise the family default should stay.

Right now, for each placed instance, the loop sets FAMILY_TOP_LEVEL_PARAM to topLevel.Id, the base offset to baseOffsetFt, and FAMILY_TOP_LEVEL_OFFSET_PARAM to topOffsetFt. It does this unconditionally, using ?. to skip parameters the family lacks. Nothing compares the resulting top height with the base. If the top level plus its offset is at or below the base level plus its offset, the column gets a zero or negative height, which Revit may reject or turn into a failure. The wall path is getting the same guard. There, the top constraint is applied only when the top level's Elevation plus topOffsetFt is strictly greater than the base level's Elevation plus baseOffsetFt. Otherwise the unconnected height stays in place. I'm matching that rule for columns.

I compute that comparison once and use it to gate both the top level and the top offset, so they are either both set or both left at their defaults. A stray top offset on the default top would be meaningless. The base offset is still always set. Equality counts as not above, so a zero-height column keeps its defaults. A test should cover three cases: a top above the base sets both top parameters, a top equal to the base leaves them untouched, and a negative top offset that drops the top below the base also leaves them untouched.